When a player goes back to an earlier wave and clears it, the saved highest-wave record ("VlnaMax") drops to that lower wave and they lose access to later waves they already unlocked. Also, the string save/load helpers log every call even when logging is turned off.

Right now, when no objects tagged "Enemy" remain and vlna is below Vlny.Length, the code increments vlna and saves it straight into "VlnaMax". That key is what gates NextWave, so going back with PreviousWave and clearing a wave lowers the stored maximum. Example: a player reaches wave 3, steps back twice and clears wave 1, and the stored value becomes 2. I'll save Mathf.Max(vlna, LoadInt("VlnaMax")) so the value can only go up. I could check and skip the save instead, but taking the max keeps it to one call and the same save path. On a fresh profile, LoadInt probably returns 0 for a missing key, and the max is then vlna, which is correct.

The string save and load helpers call Debug.Log outside the `if (loging)` block, which is left empty, so they log all the time. I'll move each log call into its block. The test should reach wave 3, call PreviousWave twice, clear the wave, and assert vlna is 2 while VlnaMax stays 3.